Reading a numeric tuning parameter from the shared ParameterCache is spelled differently depending on which file you are in: GetValue in this one, GetParameter or GetDouble in others. The property for the configuration file path is likewise ConfigPath in some places and ConfigFilePath in others. Every caller asks for the same thing: a named numeric value that fills in a missing fin length, pressure-drop base factor, tolerance or row count. We want one consistent way of reading these values across the coil design code, so the sizing logic reads uniformly and builds against a single cache interface.

In this file, every lookup against the shared parameter cache goes through GetValue with a string pulled from StringTable.GetString. Some calls go through ParameterCache.GetInstance() directly and some through a local named parameters. These lookups supply fallbacks. One is the fin-length allowance subtracted from DM_LG_TOT when finnedLength is the -999999 sentinel. Others are the base factor, viscosity exponent and reference pressure drop for the flow factor. There are also the tolerance, tube drop fraction and velocity factor for the circuit search, and the default NumberR when originalRows is the sentinel. Finally there are the PF7, PF8 and PF1–PF4 fallbacks used when the ResultsLANBENOR value is zero.

The problem is naming rather than logic. Other files in the project reach the same cache through GetParameter or GetDouble, and use ConfigPath instead of ConfigFilePath. The cache is being settled on GetParameterValue and ConfigFilePath, so every call site has to follow. The cleanest approach is a mechanical rename to GetParameterValue at each call site, keeping the string indices exactly as they are: 1076, 1085, 1094, 1103, 1112, 1121, 1130, 1139, 1148, 1157, 1166 and 1175. The surrounding arithmetic stays untouched. I could keep GetValue as a thin forwarding alias on the cache, but that keeps three or four names for one operation alive, which is the inconsistency we are removing. So I update callers instead.

A few details need care. There are bare calls whose result is discarded, for example the one with index 1112 after the reference pressure drop, in both the flow-factor block and its copy near OP_HDR_SZ_ID. I keep them as bare calls under the new name rather than deleting them, because a rename should not change which lookups run. Index 1175 is shared by the PF1 through PF4 fallbacks, and all four must point at the same key after the rename. The second flow-factor block compares OP_31 with 2d while the first compares with the integer 2. I leave both comparisons alone.

Beyond this file, the companion files need the same treatment. GetParameter and GetDouble calls move to GetParameterValue, and ConfigPath moves to ConfigFilePath. One caller also changes which calculator it constructs, CoilCalculator5 instead of CoilCalculator2, and calls SizeCircuit in place of SizeCoil. Its NV reset moves from -999999d to the integer -999999, in line with NV being an int field. I also need to check that GetParameterValue returns double, because results are assigned straight into doubles and into NumberR. I should also search the project for any leftover GetValue, GetParameter, GetDouble or ConfigPath on ParameterCache, since a stray one will fail the build.

Behaviour should not change. A test should cover a few representative paths. With finnedLength at the sentinel, the computed fin length should still equal DM_LG_TOT minus the parameter for key 1076. With originalRows at the sentinel, NumberR should be set from key 1148. With IMODO equal to 1 and PF7 or PF8 at zero, the correction should fall back to the cached values. Running a known sizing case and comparing NV, NumberR and the resulting pressure drops against the previous run would pin down that the rename is purely cosmetic.

Last, a compile of the whole solution is the real check here. Every caller across the coil design code now has to agree on one member name. Any file missed will show up immediately rather than silently misbehaving.